The static particle texture list only grows. Every time the component's Start runs again, for example when the scene reloads, it appends another full set of textures. Lookups then return duplicates, and lists built from them are skewed. Each run should leave the list holding exactly one fresh set.

`particleTextures` is a static list, so it outlives any single instance of the component. Start loads everything under "Textures/Particles" and appends to it without checking what is already there. The header comment even admits Start only appends. A second Start therefore doubles every entry. Callers that take name-based or prefix-based subsets then get repeated textures, so picking and removing entries randomly gives odd weighting.

The simplest fix is to clear the list at the top of Start and then fill it as before. I prefer this to skipping the load when the list is already populated, because a fresh load stays correct if the resources change between runs. I'll update the header comment to say Start fills the list afresh. A test should run Start twice and check that the count equals the number of loaded particle textures. It should also check that exact-name lookups still find each texture.